Reading a device's local game statistics cannot be stopped once it starts. The UI already creates a cancellation token, but nothing passes it along, so a long read keeps querying the device until it finishes. Cancelling should stop the read promptly, before the next request to the device.

Today GetDeviceRawLocalGamesStatistic runs in Task.Run. It loops over the requested device ids and calls pd.GetLocalGamesStats() on each device. That method goes through every game on the device and calls ReadGameStatistic repeatedly until a read fails, the device says it cannot continue, or it returns no events. None of this takes a token. In the WPF callers, a CancellationTokenSource is created and then never used. The fix is to thread an optional CancellationToken through the service interface, its implementations (including the WPF stub) and the device interface's GetLocalGamesStats, then check the token before each read request. A defaulted parameter keeps every existing caller compiling.

I won't pass the token to Task.Run. That only stops work that hasn't started yet. The real cost is the device request loop, so the check belongs there. When the token is cancelled, the device returns a result with Ok = false and a stop message rather than throwing, so callers still receive an IResult for SetReadingResult. The service's loop across devices does not check the token between devices itself; each device call simply returns early. The device stub can ignore the token. Tests should pin down two cases: a token cancelled up front yields a failed result, and a token cancelled mid-read stops further ReadGameStatistic calls.